The register block setup for the M register area uses bare numbers for the register kind (3) and the data type (16 and 32). The same values recur throughout the model code. Worse, the comment next to type 32 calls it "bit" when it is the long type. Readers cannot tell what a block requests without outside knowledge, and the wrong comment invites mistakes. I want every register access in these model classes to state the register kind and data type by meaningful names, in one consistent way. What is read from or written to the controller must stay exactly as it is now.

In this file, two places build arrays of register block descriptors. The first fills `blk` and `ans`, the second fills `blks` and gives each entry a CoTaskMem buffer. Each entry gets `Reg = 3`, a `Type` of 32 or 16, an address such as 10, 100, 4002, 4100, 6000 or 42000, and `Number` set to half the marshalled struct size. The 32 entries carry the comment "bit" and the 16 entries carry "word". The sizes are counted in 16-bit units and the transfers are word or long transfers, so the "bit" label is misleading.

The underlying need is readability and consistency, not a functional fault. The same literals appear in the other model classes that set up `Reg`/`Type` on descriptors. They also appear in the classes that call `RegisterWriteBit`, `RegisterWriteLONG`, `RegisterWriteWORD` and `RegisterReadWORD` on `CFunctionManager` with a leading 3. I plan to put named constants in one shared place under the `MAWorks.Function.Define` namespace: a register-type name for M and data-type names for word and long. Every call site then imports that namespace and uses the names. I could instead add per-file constants or an enum in each class, and the scattered literals make that tempting. But it would just repeat the duplication. An enum would also force casts wherever the provider structs expect plain integer fields. Static constants drop in without touching the struct definitions.

The main rule is that the numeric values must not change. REGTYPE_M has to equal 3, DATATYPE_WORD has to equal 16 and DATATYPE_LONG has to equal 32. Their types must also let them be assigned to the descriptor fields and passed to the CFunctionManager methods without new casts, or with only casts that preserve the value. For each 32, I use the long name and not a "bit" name, whatever the old comment said. The stale comments go away, because the names now carry the meaning.

One thing I leave alone on purpose. The `__MARGST_TRANSPARAM` block at address 6000 uses type 32 in the first method but 16 in the second. I map each value literally, 32 to long and 16 to word. I do not make them match here, because that would change what goes over the wire. Whether the difference is intended still needs a separate look. The per-axis loop at 4200 + 8·i and the addresses in general stay untouched, and so do buffer allocation and size handling.

Beyond this file, the same substitution goes into the axis, override, signal and status classes that use 3/16/32 with `RegisterWriteBit`, `RegisterWriteLONG`, `RegisterWriteWORD` and `RegisterReadWORD`. Every file that uses the names needs the new using directive. Two of those files use the constants but do not get the directive here, so I need to confirm their namespace import. I should also search for any other bare 3 used as a register argument, so no place is left with the old form.

A test should fix the constant values to 3, 16 and 32. It should also check, for both block-building paths, that the produced descriptor arrays are identical to the current ones: same count, same order, and for each index the same Reg, Type, Address and Number. The TRANSPARAM entry is worth checking explicitly in each path, since it is the one shared block whose type differs between the two methods.